When a saved template is loaded, the form's noise checkboxes can end up wrong. If "noise1" is ticked and I load a template saved with noise type 2, both boxes stay ticked instead of just the template's one. Loading should restore exactly the noise settings the template was saved with. Separately, opening images and drawing selections or segment frames leaks GDI and image objects, and these should be released.

In the template-loading switch, case 1 only sets `noise1.Checked = true` and case 2 only sets `noise2.Checked = true`. Neither clears the other box, so a tick the user left from earlier work survives the load, and the form no longer matches the template's `Noise`. I'll have case 1 also clear `noise2` and case 2 also clear `noise1`; case 3 is left alone. A test should save a template with noise 2, tick `noise1` on the form, load the template through the progress dialog, and check that `noise1` is unticked and the template's `Noise` is 2.

While I'm in this file I'll also fix the leaks. The open-file handler creates a `Bitmap` and a `Mat` that are never disposed, so I'll wrap both in `using`. That assumes `RemoveColours` keeps no reference to `des` once it returns, which I still need to check. `MatToBitmap` copies `image.ToBitmap()` into a new `Bitmap` and drops the intermediate. Because the copy owns its own pixels, disposing the intermediate inside a `using` is fine. The selection-drawing `Pen` moves into a `using`. In the segment-frame loop, the pen is probably created for each segment, so I'll dispose it right after `DrawRectangle`. These leak fixes don't change behaviour, so the noise test is the part that needs pinning down.